When the prints form is open maximized inside the main window on Mono, it gets stuck resizing over and over and the program becomes unusable. A maximized prints window should simply fill the main form and stay put, while normal windows keep their current fitted layout.

The Resize handler of frmFIPrints always forces Left and Top to 0. It sets Width from frmFIMain.Width minus 10, and Height from the main form's height minus Panel1, MenuStrip1 and 40. Setting those bounds raises Resize again. A maximized MDI child already fills the main form, so on Mono the forced bounds and the maximized layout probably keep fighting, and the handler re-enters without end. The fix is to skip the bound-setting when WindowState is Maximized and keep it for every other state.

The SplitterDistance of 136 and the Panel13 height of 33 still apply in every state, so those two lines stay outside the check. The utilities form has the same Resize pattern, so it gets the same guard. A test should open the form maximized under Mono and confirm it settles without repeated Resize events. It should also confirm a normal-state window still snaps to the main form's size.